Today the app can only be reset in place. A player who wants to start the game over on this device gets the same account and settings back afterwards. I want a way to wipe what the device stored locally, meaning the account and settings, and then restart the app cleanly the way it does for an account switch.

ResetApp finds the MonoBehaviour whose type name matches k_ResetComponent and sends it k_ResetMessage with false. Probably that argument means "not an account switch", so the component keeps the current identity. Nothing exposed to callers sends true or clears local storage. So a full restart of the game is not possible.

I'll move the search-and-send loop into a private Reset(bool isAccountSwitch). ResetApp keeps its behaviour by passing false. A new public ResetGame first calls PlayerPrefs.DeleteAll and PlayerPrefs.Save, then passes true. Sharing the loop is better than duplicating it, and the ordering matters: prefs must be cleared and flushed before the reset component reinitialises, or it may read the old account back. The loop still returns after the first match, so only one game object gets the message.

Something in the UI probably needs to call ResetGame. That still needs a look. A test should check that after ResetGame the PlayerPrefs are empty and the reset component received true, while ResetApp still delivers false.